Several commands in this file run but do nothing visible. After a successful selection they never open the VINHACA dialog, and the SOMALAY dialog never appears when LLAY has entries. These dialogs now exist, so the commands should show them again as users expect.

Today both calls sit inside `#if MELROVAN_DIALOGS` blocks. The comment on them says the dialogs were held out while their issue was open. The build apparently does not define that symbol, so the code compiles but skips the calls. The command still prompts for a selection and checks for `PromptStatus.OK`, then returns without showing VINHACA. The block that runs when `LLAY.Count > 0` likewise does nothing. The dialogs are presumably written now, so I will remove the guards rather than define the symbol project-wide. Defining it would keep dead conditional scaffolding around and hide the fact that these types are now required at compile time. I am keeping the existing call styles: SOMALAY stays modal, after the transaction has ended, as the comment there says, and VINHACA stays modeless.

The same guards around the other dialogs (VIRGULAS, MANOBRAS, OFP, OFFSET_VARIAVEL, TRANSBORDO, COLPV, ADERENCIA, SAVERESTORE) and around Form1's constructor and its thematic-map calculation calls are coming out together. That way the build either compiles all of them or fails loudly. A test should confirm that each command opens its dialog: SOMALAY only when LLAY is non-empty, and VINHACA only after an OK selection, not after a cancel.